When a menu operation commits the grid, the smelting queue is rebuilt from the ore cells alone, so any queued ore that has no cell in the grid is silently dropped. Those entries should survive the rebuild, after the cell-backed ore, so players never lose ore.

Right now Commit writes the grid back, rebuilds the engine's queue entries from the ore cells in ring order, and hands the old front's timer to StationStore when the front changed. Anything in the engine's queue that Reconcile could not match to a cell is not part of that rebuild, so it disappears. That probably happens when the queue holds more ore than the station's prefab gives cells for (`_n` comes from the prefab on each Read or Head). I would rather keep those entries than refuse the commit or make the grid grow. I plan to collect the uncelled entries during the rebuild and append them, in their existing order, behind the entries built from cells. The cell order stays authoritative for what the player can see.

The front-change check still compares against the rebuilt front. If there are no ore cells, the front could probably become an uncelled entry, and that case needs a look so the timer handoff stays correct. The header comment has to say that Commit now keeps these entries. A test should fill the queue beyond the number of cells, run a menu edit, and check that the extra entries are still queued, in their original order, behind the cell-ordered ones.